When a new log is set up, the storage defaults to the database whenever the database is enabled, even for log types where the database option is not shown. Users then get a hidden storage choice they cannot see or change. The default should only be database storage when that option is visible.

In the LogSettingsViewModel constructor, file formats are loaded first so CSV is already selected. After that, LogStorageSelected is set to DatabaseStorage whenever ru.DataManagementSettings.UseDatabase is true. The view, though, decides whether to offer the database radio button through ShowDatabaseRadioButton(). That check probably also looks at the log type, not just UseDatabase. So for a log type whose database option is hidden, the default can still end up as database storage, and the user has no visible control for it. The fix is to base the default on ShowDatabaseRadioButton() itself. That way the default and the visible options cannot drift apart, and I avoid copying its conditions into the constructor.

I need to check that ShowDatabaseRadioButton() only reads state that is already set at that point in the constructor, probably _logType and the settings. Otherwise it could give a wrong answer this early. The summary comment on the constructor should also describe the new rule. Tests should cover three cases: with UseDatabase on, a log type that shows the button defaults to DatabaseStorage; a type that hides it keeps the earlier file-based default; and with UseDatabase off, no type defaults to the database.